The warning limit at which a team is kicked is hard-coded as 3 and repeated across the game logic. That covers the kicked check, turn advancing, counting of active opponents, the warning handler, forced kicks and the sync data sent to clients. The limit should come from a single configurable value so that matches can use a different number of warnings. All of these places need to agree on it, or a team could count as kicked in one place and still active in another.

Today the literal 3 appears in six places. isKicked returns warnings >= 3. The turn-advance loop skips teams with three or more warnings. The opponent count only includes teams below 3. The warning handler sets teamKicked when warnings reach 3. kickTeam forces warnings to 3. The game sync pushes 3 into gameSync.warnings for an empty or absent slot. These must move together. If I changed only isKicked, a team could have hit a lower limit and be reported as kicked, yet still get turns or still count as an opponent. I replace every one of them with a single maxWarnings value that the class already has or that comes with this work; I still need to confirm where it is declared and how it gets set. A per-call parameter is the other option, but it would scatter the setting again, so one member is the better choice.

kickTeam matters for the edge cases. Setting warnings to exactly maxWarnings keeps every >= and < comparison consistent. The sync entry for a missing team must also use maxWarnings, or clients comparing against the configured limit would read that slot wrongly. The client side probably has its own threshold that needs checking. Tests should set a non-default limit, such as 2 or 5, and check three things. A team is kicked exactly at that count and not one warning earlier. Kicked teams are skipped for turns and excluded from the opponent count. kickTeam and the sync data both report the configured value.